Dropping a pool onto a lane fails when the page also holds a shape from another stencil that is not a diagram symbol. The new pool should still be placed below the pools already under it, regardless of unrelated shapes on the page.

When a pool lands on a lane, the placement routine walks the page's shapes. For each one it looks up the SASymbol in `_docSink.SASymbols` by its unique ID, then compares its PinY with the new pool's. A foreign shape, such as a note from another stencil, has no entry, so the lookup returns null and reading `Shape.Cells` fails. I will skip shapes with no symbol instead of first filtering the page by master name, because the symbol table already decides what belongs to the diagram. The routine also forces `suspendEvents` back to false in its finally block, even if a caller had suspended events. I will save the old value and restore it. The lane-resizing check that compares against `previousMinY - previousHeight` probably also needs a look, since it may stop the stacked layout from coming out right.

The test drops a pool, a lane, a foreign note, a second pool, and then a pool onto the lane. It asserts the new pool ends up at a PinY of 2.0.